The startup code and the "load" console command each build their own LoadGame object and wire it to the game prefab. The two copies can drift apart. Both paths should produce an identically configured loader from a single place, so later changes to loader setup apply to both.

Today the startup code calls Add<LoadGame>("LoadGame") and sets game to gamePrefab.transform, discarding the result. The "load" case in the command loop builds a new GameObject named "LoadGame", adds the LoadGame component and sets the same game field. It then sends "Awake" and "Start" to the object. The two setups happen to match now, but they are written differently. Nothing keeps them in step if, say, the name changes or another field needs setting.

I'll move the setup into one small static helper that uses the existing Add<T>, sets game, and returns the GameObject. The "load" case needs the object to call SendMessage on it. At startup the return value is simply ignored. Returning the GameObject rather than the component fits the only caller that uses the result. The helper reads gamePrefab, so it must only be called after gamePrefab is assigned. At startup that already holds. For the "load" command it probably holds too, since commands are read after initialization, but that is worth checking. A test should check that both paths produce a "LoadGame" object whose game field points to the prefab's transform.